Many identifiers around the character controller are misspelled: the collected-coins counter, the slide and fly control update methods, the magnet booster deactivation method, and the game's decor-start call. There is also a jump coroutine with an unclear name. These typos make the code harder to read and search, and they spread to callers in other classes such as the game and scene scripts. I want every one of these names spelled correctly and named clearly, with all callers updated. Gameplay must stay the same: coin counting, boosters, jumping and starting the scene should work exactly as they do now.

The controller holds a public int `_iColletedCoins`. Both trigger handlers add 1 or 2 to it, depending on `_bMultiplicatorCoins`. `GetCollectedCoins` returns it and `Reset` sets it to zero. Alongside it are `updateSlideControlls`, an empty `updateFlyControlls`, a coroutine called `jumpido` that waits zero seconds, and a public `DeactivateBoosteMagnet`. The start-move routine also calls `_scrGame.Devors()`. The cause is plain misspelling, plus one name that says nothing about what the method does. I am renaming these to `_iCollectedCoins`, `updateSlideControls`, `updateFlyControls`, `WaitForJump`, `DeactivateBoosterMagnet` and `Decors`. On `Game`, `Decors` simply forwards to the scene's `Decors`.

The renames cross class boundaries, so the callers have to change in step. `Game` calls `DeactivateBoosteMagnet` in two places, in the reload path and in its booster deactivation. It also exposes `Devors` and `GetColletedCoins`, and `SceneGame` reads coins through that getter. While I am there, I am fixing the other misspellings along that call chain. In `Game` those are `Contine`, `DectivateBooster`, `initInputControlls` and `_bControllsTouch`. In `SceneGame` they are `Deacticate`, `InitBoosterVies`, `ShowWithDealey`, and the `Contiune`/`Countinue` calls. The `Genetate` names in the decor and background scripts get the same treatment. `ShowWithDealey` is an override, so the base `Scene` method and any other overrides have to be renamed too. `InitBoosterVies` and the sequence container's `Contiune` live in files I still need to go through.

I am keeping the class name `ChacracterController` as it is for now. Unity probably ties that name to the script file and to scene and prefab references, so renaming it is a separate and riskier job. The public field is serialized, so renaming it drops any value stored in scenes. I considered keeping the old key with a serialization attribute. That seems unnecessary, because the field is a runtime counter that `Reset` zeroes anyway, so a fresh default is harmless.

The edge cases are string-based references, which the compiler will not catch. I need to search for `StartCoroutine("jumpido")`, `Invoke`, `SendMessage` and any animation events that name the old methods, and update them. I also need to check that nothing outside these classes still calls `Devors`, `Contine` or the old getter. A test should confirm that the project compiles and that collecting a coin adds 1, or 2 with the multiplier. It should also check that the scene's coin display and sound still react, that deactivating the magnet restores the normal skin, and that continuing after a pause resumes the decors and sequences.